Some forms rename a control for a particular version of the program, giving it a name such as the original name plus an underscore suffix, before its texts are loaded. The language-file test does not check those renamed names. A missing translation then only surfaces at runtime, so the test should report it.

The test walks over each class's source in `code`. For every class it collects names that are expected in the `taal` XML document, and it adds anything it cannot find to `ontbreekt`, which must end up empty. It already handles error-message rules under `/taalmodule/foutmeldingen/klasse[@naam=...]`. Control texts are probably looked up by the control's `Name` under `/taalmodule/controls/klasse[@naam=...]`. When code assigns `x.Name = "x_suffix"`, the lookup happens under the new name, and nothing verifies that such an element exists.

I'll add a regex that matches the assignment and uses a backreference, `(\w+)\.Name = "(\1_\w+)"`. That way only renames that keep the original name as a prefix count, and unrelated `Name` assignments are ignored. For each match I check that the `controls` path contains the element, using the class key and the new name. Misses go into `ontbreekt` the same way as the other checks. Assignments written with different spacing will not match, though ones with `this.` in front still do, since the regex can start matching at the control name. That is probably fine for now, but it is worth a look. The test should fail when a translation for a renamed control is missing.